The media editing window no longer builds. Several shared enumerations it relies on have had their members renamed: media types, form identifiers, colour types, the result of a click on the record button, and the reason a recording stops. The window still uses the old member names throughout. It needs to compile against the current names and keep behaving exactly as it does today. Playback and recording control, the reference-option handling for each media type, hiding the form, and the warning colours on the mark filter label should all work as before.

Today the form refers to enum members that no longer exist. In the external-path switch it matches on `gM.nMT.cWav` and `gM.nMT.cVid`. The option load and save loops single out `gM.nMT.cVidClip`. `HideForm` passes `cForms.nForm.cfMedia`. The mark-filter warning uses `cColors.nType.cWarningText` and `cWarningTextBorder`. The record mouse-down switch tests `IsRecording`, `IsLeftClick` and `RightClickWithFilterNotSet`, and both stop paths pass `cWavRecording.nStopReason.cUserRequest`. The post-stop handling calls `DisplayMed(gM.nMT.cWav, false)` in three places. The shared definitions now use the short names. The sibling media form already builds its reference rows with `gM.nMT.Aud`, `Pic`, `Vid`, `Txt` and `Pho`, and its form constant is `cForms.nForm.Media`. So the fix here is a rename and should carry no change in logic.

I map each old member to its new one, one to one. `cWav` becomes `Aud` and `cVid` becomes `Vid`, in the switch and in the `DisplayMed` calls. `cfMedia` becomes `Media`, which matches the form constant the other half of this class now uses. The record-click results become `StopRecording`, `StartRecording` and `ShowFilterMessage`. Those names describe what the form does in each branch rather than the input that caused it, and each case body stays as it is. The stop reason becomes `UserCancel` in both the mouse-down and mouse-up paths. I could add aliases or casts so the old names keep working, but that would leave two vocabularies in the project. The rest of the codebase has clearly moved to the new names, so I follow it.

The one mapping that needs care is `cVidClip`. Both option loops index `vMedRef` by the enum and treat one entry specially. That entry skips the old/new/reference radio handling and its -1 "none checked" convention. The reference rows are now built with `gM.nMT.Vid` for the video slot. No separate clip member appears among them, so the comparison becomes `gM.nMT.Vid`. I should still confirm in the enum definition that `Vid` has the ordinal `cVidClip` used to have. If it does not, the special case would silently move to another media type. The save loop compares `i != (int)gM.nMT.Vid` and the load loop compares `eMT != gM.nMT.Vid`, and both must agree.

For the colours I keep the same pairing. The back colour that used `cWarningText` now uses `WarningText`, and the fore colour that used `cWarningTextBorder` now uses `Warning`. The account-confirm form pairs them the other way round: `Warning` for the background and `WarningText` for the text. I don't resolve that here, because this change should not alter what the label looks like. It is worth a separate look once the palette definitions are checked.

Other places that use these enums also need to move in step. That includes `uMedia`, which returns the record-click and stop results, `cWavRecording`, and the other media and style forms. Any switch that relied on a default branch could quietly fall through if a member were missed. The compiler catches names that are gone, but it won't catch an old member that still exists under a different meaning. Because of that, I'll search for every remaining use of `nMT`, `nRecordClickedResult` and `nStopReason`.

Tests should check a few things. A right-click with no filter set still shows the filter message, and a click while recording stops it, with the stop reason handled as a user request. The reference options round-trip through save and load for every media type, including the -1 value, and the video slot keeps its special handling. After a saved recording, the form still redisplays the audio and then suggests a cut.